The potion shelf loads as a prefab but players cannot build it. It never shows up on the hammer's build menu and has no crafting station or material cost. When a scene starts, the shelf should appear once on the hammer next to the workbench. It should need the workbench and cost 5 RoundLog and 2 Copper, both returned on deconstruction. Once the plug-in unloads, new scenes should no longer get the shelf.

Today the plug-in builds `Launch.shelf` (named "potionShelfPotionPlus", with a `TopPotion` component) and registers a Harmony patch on `ZNetScene.Awake`. The only existing test checks that setup, so nothing yet shows the shelf reaching the scene or the hammer. I want the `ZNetScene.Awake` hook to do the real work. It should add the shelf to the scene's prefabs and append it to the hammer's `PieceTable` (`m_buildPieces`). It should set `Piece.m_craftingStation` to the workbench's `CraftingStation` and fill `m_resources` with RoundLog ×5 and Copper ×2, both with `m_recover` true. The materials are looked up by name among the scene's prefabs rather than hard-wired objects, so the mod works against whatever the game provides.

The awkward case is the scene waking twice. Each new `ZNetScene` calls Awake, so the hook must not add the shelf to the hammer table a second time. The other case is unload: after `OnDestroy`, a fresh scene must not get the shelf, which ties into the Harmony patches being removed. To test this I need a host helper that fakes the game's prefabs (hammer with a table holding the workbench, RoundLog, Copper) and starts a scene from them. The tests should pin down the exact table order after two starts, the station identity, the requirement strings, and the null prefab after unload. The sample console program should print the same facts.